Two ad flows misbehave. A special-currency video that fails to show can leave state behind, so the next ordinary video is treated as that special video when it ends. And with no ad provider, a plain interstitial reports nothing at all, which leaves callers waiting.

When ShowSpecialGameCurrencyVideo fails, the test already expects two "noReward" events and BigTimeVideosWatchedToday staying at 1. What probably stays set is whatever marks a special video as in flight. Once IronSource is ready again and a normal ShowVideo ends, that leftover marker probably makes the ending act as the special video's completion. The fix is to clear that marker on every failure path, not only on success, so that a plain ShowVideo produces exactly one "noReward". The test should re-initialize IronSource, clear Events and assert exactly that.

In AdMediator, when no provider is configured, ShowInGameInterstitial fires "inGameFailed" but ShowInterstitial fires nothing. Callers then hang waiting for an end signal. It should report "interstitial" right away, the way a finished ad would. I'd rather not invent a new failure event here, because existing listeners already react to the end event. The test is renamed to cover both calls and asserts the interleaved order of events.